The test that checks unhandled exceptions get logged sometimes reads the wrong log file. It looks for the log in whatever the preference folder is at the moment, but the logger opens its file only once, in the folder that was current at the process's first log entry. When tests run in another order, the assertion reads a stale or missing file. The test should read the file the logger actually writes to, and also confirm that file is `pelnonia-devices.log` inside `cbee-devices`.

Today `LogPath()` joins `UserPreference.GetOrCreatePreferenceFolderPath()` with "pelnonia-devices.log", and `LogLength()` and the exception test both use it. `LogWriter` keeps a static `logger` `TraceSource` whose file listener is created once. If an earlier test in the same process logged something while the preference folder pointed elsewhere, the entries go to that earlier file. The test then measures and reads a different one, so it fails or passes depending on order. Making every test reset the folder before anything logs would be fragile, and the recomputed path never checks where the logger really writes.

I'll ask the logger itself. By reflection I read the private static `logger` field, take the "FileExceptionHandler" listener as a `TextWriterTraceListener`, and get the `FileStream` name under its `StreamWriter`. This relies on that listener shape, and a change to `LogWriter` would break the casts loudly, which is what I want. I still need to check whether `Writer` is set before the first entry; if it isn't, `LogLength()` could fail when called early. Because the path no longer comes from the current folder, the test also asserts that it ends in `cbee-devices/pelnonia-devices.log`. That keeps the folder placement covered.